The flow panel helper class in FenbeBex.GUI does not compile. It uses its panel, drawer list, constraint value and item-clicked handler without declaring them, and it reads the panel's child controls in a way the panel type does not support. It should build again and keep its current behaviour: finding which child raised an event, and measuring the content height.

The class works with FFlowPanel, drawers, FConstraintValue and FItemClicked as if they were its own state, but nothing in it declares them. I plan to declare them as internal fields next to the static constructor. Internal rather than private lets other parts of the assembly that probably set them up still reach them; I still need to check who assigns them. The second problem is access to children. FFlowPanel.Controls[i] is written as a C# indexer, but TFlowPanel exposes the indexed Controls property through a get_Controls(i) accessor method, the same style as get_Units and get_ItemEnabled elsewhere in the project. So I will call get_Controls(i) in each place rather than write a wrapper indexer.

The logic itself stays as it is. The sender lookup walks the controls while i < ControlCount and keeps only the first match, so it returns -1 when no child equals Sender. The height helper takes the largest Top + Height over visible controls and starts from 0, so a panel with no visible children gives 0. A test should pin down three cases: a matching sender's index, -1 for an unknown sender, and the height result when some children are hidden.